In TrainingMain_UIView, GetExp_PuppetProvideTraining stores its computed experience in a throwaway local and returns that local on the very next line. The extra step adds noise to a small helper. Tidy it so the method returns the computed value directly, with the result left exactly as it is today.

Right now the method looks up the TrainingBaseData for the puppet's current room level through m_trainingModule.GetTrainingBaseSetting(GetNowRoom_PuppetLv()). It multiplies the training type's coolDown by the base trainingExp and by trainingExpMultiple, divides by 100f, and rounds the result with Mathf.RoundToInt. The int goes into a local called num, which is returned immediately and used nowhere else, so the variable adds nothing.

I'll return the Mathf.RoundToInt expression directly and keep the settings lookup as its own statement, since it reads more clearly that way. The float casts, the order of the multiplications, the 100f divisor and the rounding call all stay the same. That keeps the behaviour identical, including midpoint rounding and float precision. No callers change, because the signature is untouched. A check would only need to confirm that a few coolDown and multiplier combinations give the same experience value as before.